In the resource item panel, the "打开" (open) and "下载" (download) buttons do the opposite of what their labels say. Clicking open starts a download, and clicking download opens the item. Each button should raise the action its label describes.

Right now the lambda behind btnOpen raises DownLoadClick, and the lambda behind btnDown raises DownClick. So the wiring is crossed. Going by the names, DownClick is the open action and DownLoadClick is the download action, and I should confirm that against the handlers subscribed elsewhere. The other buttons (收藏, 分享, 分享到校本) each raise their matching event, so only these two are affected. The fix is to swap which event each lambda raises. That leaves both public event names and every existing subscription unchanged.

The alternative is to rename the events or swap the button labels. Renaming would touch every subscriber, and swapping labels would leave the odd event names still mismatched to the controls. I still need to check the code that subscribes to these two events. If any handler was written to match the current crossed behaviour, for example a handler on DownLoadClick that actually opens the file, it would now reverse again. A test should click each button and assert that exactly the correctly named event fires, once, with the control as the sender.